Grid code needs to write values of another type into a record's fields, such as a decimal total into an int or enum field, or a bool? into a bool field. Today a field setter only takes the field's own type, so these writes fail unless each caller converts the value. Such writes should work directly. This matters because grids fill fields from totals and nullable values.

Today a field info hands out SetPropertyCall, and that call expects a value that already matches the property's type. A decimal sum or a bool? coming from a grid does not fit an int, enum or plain bool field, so the write fails. I want one method on ObjFieldInfo that takes any TValue and converts it before calling SetPropertyCall. I take the underlying type, so a Nullable<T> field converts to T. Enums need Enum.ToObject over Convert.ToInt64, because Convert.ChangeType does not produce enums. A value that already fits passes through unchanged. A null written to a non-nullable value-type field becomes that type's default instead of failing. A null written to a nullable or reference field stays null.

The test writes a decimal 2024m into the ETaxFormYear field inside BeginEdit/EndEdit(false, false). It should pin down three things: the enum value is set, the record stays neither dirty nor changed, and no property notification fires.